The screen-call tests never check the contact tab strip the screen builds after login. Instead, the contact grid test forces the own PBX's tab itself before searching, so it would keep passing even if login left the wrong tab active or built the tabs wrongly. I want the tests to pin down the post-login state: My List's tabs followed by the own PBX's, with the own PBX's tab active. The grid test should also rely on that state rather than set it up by hand.

Right now ContactGridSearchAndAMissedCallCounts begins by calling RestorePreviousSelection on the tab_MyList control with CDataBuffer.OwnServerAscId and TabCategorize.OwnPBX. Its comment says that after login the first tab, My List, shows. Because the test does the selecting itself, nothing in this class says which tab login actually leaves active or which tabs exist. The fixture already picks the own PBX, so I expect that tab to be active after login. The grid test's explicit selection hides whether that really happens.

I'll add a separate fact, ContactTabsAreSetUpAtLogin, with two checks. First, it reads the control's private TabPropertiesList through ConferenceCa.Field and compares the distinct TabType values, in order, to exactly MyList then OwnPBX. Second, it checks that ActiveTab.TabType is OwnPBX. I use Distinct because a category can probably own more than one tab, and I only want the order of categories, not a tab count I can't vouch for. Reading the private list is brittle. But no public accessor for the full tab list appears in the test, and going through the UI thread with m_Ca.Ui matches how the rest of the class touches controls.

With that state covered, I drop the RestorePreviousSelection call from the grid test and fix its comment. The grid test then depends on login having shown the own PBX's tab. If that ever breaks, the new test names the cause, while the grid test's wait for "Front door" and "Window sensor" would only time out. Whether the tests share one screen instance or run in a set order still needs a look, so neither test should leave the active tab changed.